In the trade tests, the price snapshot taken from an ITradeItem and the expected snapshot built from plain decimal values are produced by two separate helpers. If their shapes differ, comparisons can fail even when the prices match. Both should always produce the same shape.

The test class has two Prices helpers. The one taking an ITradeItem builds its own anonymous object from UnitPrice, TotalPrice, PercentageDiscount, UnitDiscount, TotalDiscount, UnitNetPrice, TotalNetPrice, UnitGrossPrice and TotalGrossPrice. The decimal overload builds a separate anonymous object from its parameters. Anonymous objects only compare equal when their property names, order and types match exactly. Any difference in naming or ordering between the two, or a later edit to just one, makes the types differ, and assertions comparing expected against actual then fail for reasons unrelated to the values.

I will make the ITradeItem overload pass its nine properties, in the same order, to the decimal overload, so only one place defines the shape. Mapping each property to the right parameter matters: for example, PercentageDiscount goes to percentage, and unitNet and totalNet come before unitGross and totalGross. No other file needs to change. Existing tests that compare an item's prices against expected decimals should show whether the shapes now line up.